Two things go wrong when an event point's event ends or car part recipes are drawn. When a point has two neighbouring Finish plot triggers, only the first fires and the second stays on the point, so its plot never happens. Also, GetRandomCarPartRecipe returns fewer recipes than asked for when it fills up from other levels, even though enough recipes are left. Every Finish trigger should fire and be cleared when the event ends, and the full requested count should come back whenever enough recipes remain.

In LocalEventController, the loop over the point's plotTriggers sends each Finish trigger's callFuc to ReGameController and then calls RemoveAt(i) and continue. The for loop still advances to i+1, so the entry that slid into index i is never checked. The existing comment even describes this skipping. The smallest fix is to step i back after the removal. I prefer that to iterating backwards, which would reverse the firing order, or to collecting and removing afterwards, which is a larger rewrite. With i--, neighbouring triggers fire in list order, and the comment needs updating to match.

In the car part recipe fallback, the loop bound is num - tempResults.Count. It is recomputed on every pass while tempResults grows, so the loop stops early, at roughly half of what is needed. I will compute the needed count once before the check and use it both for the check and for the loop. The branch that returns everything left when too few remain stays as it is.

The tests should cover both fixes. For the triggers, a point gets two Finish triggers calling PlotHappen with "5" and "6". After the event ends, game.worldData.plotNeedHappen should equal [5, 6] in that order, and point.plotTriggers should be empty. That only works if the PlotController sits on ReGameController.Instance.gameObject, because that is where SendMessage goes. I will add it there as a scene component and disable it, probably so that its own update logic does not interfere. For the recipes, requesting 12 from level 1, when enough others remain, should return exactly 12 entries.